The eOP_Posicao enum in the OP maintenance filter (Negocios.Producao.OP.Manutencao_OP_Filtro) still uses all-caps member names such as TODOS and TOTAL_OU_PARCIALMENTE_PENDENTE. The rest of the business layer is moving to mixed-case names like Total_ou_Parcialmente_Pendente. Once the enum is renamed, the Manutencao_OP screen no longer compiles, because it fills and resets the "Posição" combo with the old names. The screen should build against the renamed enum and behave exactly as before: the same six options, the same labels, and "total ou parcialmente pendente" as the default selection.

Right now the Manutencao_OP form touches eOP_Posicao in two places. The routine that clears the filters sets comboBoxEdit_Posicao.SelectedIndex to the integer value of TOTAL_OU_PARCIALMENTE_PENDENTE. The routine that builds the combo calls CALTARIX_Adicionar_Item six times. Each call passes the enum value converted with Convert.ToInt32 and then ToString as the key, plus a fixed uppercase caption: "<TODOS>", "TOTALMENTE FABRICADO", "TOTALMENTE PENDENTE", "PARCIALMENTE FABRICADO/PENDENTE", "TOTAL OU PARCIALMENTE PENDENTE" and "TOTAL OU PARCIALMENTE FABRICADO".

The business layer renames these members to mixed case: Todos, Totalmente_Fabricado, Totalmente_Pendente, Parcialmente_Fabricado_Pendente, Total_ou_Parcialmente_Pendente and Total_ou_Parcialmente_Fabricado. The old identifiers are gone, so every reference in this form breaks the build. The fix here is mechanical: point each reference at the new member with the same meaning.

One alternative would be to keep the old names as aliases in the enum so nothing has to change here. I'd rather not. Duplicate members with equal values confuse anything that maps a value back to a name, and they keep both spellings alive indefinitely. I also don't want to touch the captions. They are what users see and are independent of the identifier case, so they stay uppercase word for word. The form only ever uses the numeric value, and a rename doesn't change what integer a member holds, as long as the declaration order and any explicit values in the enum stay as they were. I still need to open the enum and confirm that.

That numeric value carries a hidden assumption. The reset code uses the enum's integer as the SelectedIndex, which only works if the items are added in the same order as the enum values. The comment above the population block points at this coupling. Since I'm only changing names, the order of the CALTARIX_Adicionar_Item calls and the default selection must stay exactly as they are. I must not reorder anything during the rename, or the default would quietly land on the wrong entry.

Other code probably references eOP_Posicao too: wherever the selected key is read back and cast to the enum, and the filter logic inside Manutencao_OP_Filtro that builds the query from the position. Those need the same rename. The compiler will find every leftover old name, so a clean build is a fair completeness check. String comparisons against Enum.ToString() results would not be caught that way. I should search for literal uses of the old uppercase names, including any saved filter settings that store the name rather than the number.

For testing, I'd check four things. Clearing the filters selects the "TOTAL OU PARCIALMENTE PENDENTE" item. The combo lists six entries in the same order with unchanged captions. Each entry's key equals Convert.ToInt32 of the matching renamed member. Running a search with each position returns the same OPs as before the rename. A small unit test that asserts the integer values of the renamed members would also protect the SelectedIndex coupling.